The health-insurance business logic no longer builds against the updated data model. Several enumeration members it refers to have new names in the model, for example for sex, unknown tariff, family versus individual group and the employee calculation basis. Some namespaces it imports are probably no longer present or needed. The Kranken code should compile again and behave exactly as before: same sex index, same tariff filtering, same family flag and same handling of employee-rated tariffs. Until this is fixed, premium calculation for health products cannot be built or shipped.

In this file, premium setup works out a sex index for the first insured person. It is 0 when `personErster.Geschlecht` equals the male member of `BT_ST_Geschlecht` and 1 for anything else, and later calls use it to index the tables. The main-tariff loop keeps only those `BT_Tarif` entries whose `KV_TarifID` is not the "unknown" value of `BT_Tarif.KV_TARIFE`. `BestueckeTarifBeitraege` gets a family flag, computed by comparing `kp.Versichertengruppe` with the family member of `BT_ST_KVEinzelFamilie`. A switch on `BT_ST_Berechnungsgrundlage` has a branch for employee-rated tariffs, which handles foreign-travel health tariffs in a special way. All four comparisons use member names (`maennlich`, `unbekannt`, `familie`, `Mitarbeiter`) that the current model no longer provides.

The model's enums have been renamed, and the new names carry numeric suffixes or different wording: `Maennlich_1`, `UNDEFINED`, `Familienversicherung`, `Mitarbeiter_2`. The sibling Kranken files need the same treatment. There, `Gruppentarif` and `Normaltarif` become `Gruppe_1` and `Einzel_0`, `KV_Sg2A` becomes `SG2A`, `Jaehrlich` becomes `Jaehrlich_1`, `Prozent` becomes `Prozent_10`, `Rabatt.Keiner` becomes `Rabatt.Einzel`, and `BT_ST_Versorgungsart.Kranken` becomes `KV`. The fix is to point each comparison at the member with the same meaning and change nothing else.

I'm keeping this to renames and not adding compatibility aliases or switching to comparisons on underlying integer values. Aliases would keep two vocabularies alive. Integer comparisons would hide meaning, and they would break silently if the numbering shifted. One mapping needs care. This file used `unbekannt` as the "unknown" tariff, while another file used `KV_TARIFE.None`, and both now map to `UNDEFINED`. I still need to confirm that `UNDEFINED` really is what `KV_TarifID` returns for an unrecognised ID. If it isn't, the main-tariff filter would let unknown tariffs through. Likewise, `Familienversicherung` has to be the family group and not some other variant, or the family flag flips.

At the top of the file I'm dropping imports that no longer resolve or are unused: `Bipro.Daten`, `GlobalObjects`, `DMExtension`, `Benutzerverwaltung.BL`, `Basis.BL` and `Kranken.Beitragsdaten`. `DMExtension` may have supplied extension methods, so I need to check that nothing still used here, such as `Beginn_DateTime` or `OfType` chains over model types, depends on it. I also need to check that `BT_BTRG` or the rebate types don't live in a removed namespace. The other Kranken files need the same clean-up, and the partial `BT_Kranken` has to be checked for anything else the model change removed.

A test should pin down the following. A male person gets sex index 0 and any other value gets 1. The main-tariff loop skips tariffs whose ID resolves to `UNDEFINED`. A family group passes `true` to `BestueckeTarifBeitraege` and an individual group passes `false`. An employee-rated foreign-travel tariff still goes through the `Mitarbeiter_2` branch. Beyond that, the whole Kranken project has to compile with no remaining references to the old member names.